Repainting the canvas makes things steadily worse. Each paint of the box, prism or test-box view adds another handler to the shared ticker, so after a few repaints every box or prism is stepped several times per tick and the motion speeds up. The square markers that belong with a combined ("Součet") result never show on the canvas. Each box's list of enclosing boxes keeps entries from earlier recalculations. The prism overlays end their graphics container after the first prism. I want each repaint to leave one ticker handler per view, the result markers visible, and fresh per-box lists.

Right now each animated branch of the paint code sets `AppState.Ticker.Interval = 33` and then does `Tick +=` with a fresh lambda. That happens on every paint, for the box view, the prism view and the test-box view. Nothing ever unsubscribes, so the ticker's invocation list grows with every repaint. Each `Kvadr` or `Prism` in `Pohyby` or `Movement` then gets `Ticker_Tick()` called once per stored lambda. That is the speed-up. A new lambda instance can't be removed later unless I keep a reference to it.

So I'll add three `EventHandler` fields to the form: `BoxTick`, `PrismTick` and `TestBoxTick`. Each branch removes its previous handler, assigns the new lambda to the field, and subscribes it in the same expression. On the first paint the field is null, and `-=` with null on an event is a no-op, so that case needs no guard. I keep three separate fields rather than one shared field because the box and test-box branches both iterate `Pohyby`. With a shared field, one branch would unhook the other's handler. Another option is a single named method subscribed once in the constructor. That would mean moving the per-branch bodies out of the paint code and deciding where the interval gets set. Keeping the lambdas and swapping them is the smaller change.

The combine drawing builds the `Sqr` square markers and sets their text, but it only calls `BringToFront`. They are never added to `Controls`, so they never appear. The existing comment says so. I'll add each marker to `Controls` and also to `AppConstants.RslOnly`, probably so the code that clears result panels removes them along with the union panel. The per-piece `DrawResultPanel` created later in a loop has the same problem, and it gets the same two additions. I still need to check whatever empties `RslOnly` and confirm it also removes those entries from `Controls`, or old markers will pile up across clicks. For the union panel I'll only rewrite the comment.

In the overlap recomputation, `Pruniky` on every `Kvadr` is cleared before the pairwise loop appends to it. `Conjunctions` is not cleared, even though the pairs append to it as well. Every recalculation therefore appends duplicates of the same enclosing boxes. Clearing `Conjunctions` next to `Pruniky` fixes that.

In the prism overlay drawing, `olContainer1`, `olContainer2` and `olContainer3` are each begun before their `foreach` but ended inside the loop body. The first prism ends the container, and the remaining prisms then draw outside it. The code probably also calls `EndContainer` again on a state that is already closed. I'll move each `EndContainer` to just after its loop, so every container brackets all the prisms of its group. An empty collection then gets a matched begin and end with nothing drawn in between.

For tests, the combine scenario should assert that pressing "Součet" leaves the union panel and also its square marker among the canvas panels. For a 300×230 panel at (100, 5670), the panel is wider than it is tall, so the marker is a 230×230 square at its right end: bounds (170, 5670, 230, 230). A repaint test could count how many times `Ticker_Tick` runs per tick after several paints and expect one call per box. A further test could recalculate overlaps twice and check that each box's `Conjunctions` count stays the same.